Content-list labels on the page this code renders are still handled by the site's own BeltedorToLabel, which gets only the raw markup and the request's Hegr and nothing about the current site. They should be read by the BrimeRix label engine, as ParseHtml now does for other labels, so the output matches.

Right now this block makes a local BeltedorToLabel called Htl and runs ParseHtml.Parsing twice. It then calls Htl.GarleVexContentListLabel with only the markup and Hegr. After that it rewrites "\"../" prefixes using H_GetBeltedor.CallalorSsMl and hands the result to BeltedorDoDef.HdhRunIsOk. ParseHtml is already moving labels such as GarleVexComment and GarleVexLeftStr onto BrimeRix.BeltedorParse.BeltedorToLabel. There each call takes Hegr plus a site context, so this content-list call is one left on the old path. The label context here is probably H_GetBeltedor, which is already in scope.

I will call the BrimeRix parser in place and pass Hegr and H_GetBeltedor. I qualify the type fully because the short name BeltedorToLabel already points at the site's class used by Htl. Htl is then unused, and removing it still needs a look. The order of calls does not change, so the "../" rewrite and HdhRunIsOk still see the parsed text. A test should render a page with a content-list label and check that the list matches the configured site.